The private lookup helper in the message system is called "FindChildren" even though it returns a single GameObject: the one child with the given name, inactive ones included. The plural name suggests a collection and misleads anyone reading the InfoBox, Message, GlobalMessage and Choices accessors. It should carry a singular name that matches what it returns, with no change in behavior.

In MessageFacade, FindChildren gathers every RectTransform under the object with GetComponentsInChildren<RectTransform>(true), so inactive children count too. It then matches names ordinally and returns one GameObject, or null if no child has that name. Each of the four cached properties (InfoBox, Message, GlobalMessage, Choices) calls it once while its backing field is null and keeps the result. The plural name reads as if it returns several objects. That is the only problem, so I am renaming the method to FindChild rather than changing what it returns or how it searches.

The method is private. Its callers are probably just these four accessors, but I will still search the class for any other call or string reference before renaming. The caching and the null outcome stay exactly as they are. The same kind of naming cleanup is happening in LoadSceneController, where SetSceneEnabled becomes SetButtonsInteractable. There is no new behavior to test. A compile, plus a quick check that each accessor still finds its child, including one that starts inactive, is enough.